Code across the service refers to the same connection types by several different enum member names, for example `SPFVMCloud`, `SpfCloud`, `SPFVM`, `AWS`, `Vmware` and `VMware`. The code needs to use one consistent, current set of names so it builds and reads the same everywhere. Behaviour, including restore-VM connection lookup, must stay the same.

In the restore-VM service, when a restored VM needs a connection, the code looks up the first `PlatformConnections` row. The row must match the VM's `ConnectionId` and have a `ConnectionType` equal to the SPF VM cloud enum member cast to int. That member is currently spelled `SPFVMCloud`. Elsewhere the same type appears as `SpfCloud` or `SPFVM`, so the enum is being settled on `SpfVmCloud`, with matching moves to `Aws` and `VCenter`. This file has to follow, or it won't compile.

I keep the int cast on the enum member in the comparison so the query can still be translated to the database. I also keep the existing behaviour: `connectionData` stays null when no row exists, and the cloud provider is then built without a connection. The rename only holds if the member's underlying numeric value is unchanged, because stored rows are compared by that int; I should confirm that. Callers in other files, such as the connection factory and the backup-settings switch, probably need the same update. A test should check that restoring an SPF VM cloud VM still finds its connection row.